The rail import booking code in this plugin is hard to read, and that makes every change to it harder. The factory that builds the import booking menu item has a clumsy verb form in its name. A local variable carries the same name as the `PnrCustomToolbarDialogs` type it is tested against. The resource key is written out with its full namespace even where the short name already works. The import command handler in the view model names its argument `sender`, but it actually receives a binding group. I want these names cleaned up so the code reads plainly, with no change to what users see or do.

Today the plugin adds the "import booking" entry in two places, and does it by name. One place is the PNR submenu of the Smart Terminal menu. The other is the dialogs section of the PNR custom toolbar. Both paths check `IsNonHostContentRailAuthorized()` before adding the entry. The menu path calls `CreatesImportBookingMenuItem()` in two spots and matches existing items against the new item's `Name` without regard to case. The toolbar path lives in `AddInPnrCustomToolBarDialogs` and `RemoveButtonFromPNRCustomToolbar`. It finds the toolbar entry with `button is PnrCustomToolbarDialogs`, casts its `View` to `StackPanel`, and adds or removes a `Button` whose name matches `NAME_IMPORTMENUITEM`.

None of this is broken. The problem is how it reads. A local variable named `PnrCustomToolbarDialogs`, initialised by a lambda that tests against the type `PnrCustomToolbarDialogs`, forces the reader to stop and work out which is which. In C# it resolves as intended, but only because `is` expects a type. The PascalCase local also breaks the usual camelCase convention for locals. The extra parentheses in `((PnrCustomToolbarDialogs).View as StackPanel)` add noise. In the view model's `ImportBooking`, the parameter name `sender` suggests an event handler, but the method is a command body that receives a `BindingGroup` as its command argument.

So the work is renames only. I rename the private factory to `CreateImportBookingMenuItem` and update its two call sites. I rename the toolbar local to `pnrCustomToolbarDialogs` in both methods and drop the redundant parentheses. I replace `Fenvato.Smartpoint.Plugins.APIContentImport.Properties.NonLocalizableResources.NAME_IMPORTMENUITEM` with the plain `NonLocalizableResources.NAME_IMPORTMENUITEM`, which other lines in this file already use. In the view model I rename `sender` to `commandArgument`.

I could also pull the repeated `View as StackPanel` expression and the repeated name predicate into shared helpers. The removal path evaluates the same predicate twice, once in `Any` and once in `First`. That is tempting, but it would change structure rather than just names, and I want this change to be trivially reviewable as behaviour-neutral. A shared helper can come separately if it is wanted.

The method is private, so the rename has no external callers, but I still need to search the project for the old string `CreatesImportBookingMenuItem`. If anything looks it up by reflection or through test accessors, it would break silently. `ImportBooking` is probably bound through a command, so renaming its parameter affects nothing outside the method body. I should confirm that nothing passes it by named argument. I also need to confirm that a `using` for the `Properties` namespace is in scope wherever I shorten the resource reference. Other lines in the file already use `NonLocalizableResources` unqualified, so this is probably fine.

Because behaviour must not change, existing tests are the main safeguard. A focused test is still worth pinning down. With rail authorised, opening a terminal window should leave exactly one import booking menu item under the PNR menu and exactly one matching button in the dialogs toolbar. Running the add path twice must not duplicate either. With authorisation absent, the toolbar button should be removed. For the view model, calling the import command with a `BindingGroup` should still commit and import, and calling it with a non-`BindingGroup` argument should do nothing.